The screen test for the activity history detail window feeds it an empty, hand-built event-records message with activity type 1. Because of that, the window is never shown the data the server actually sends, so layout and binding problems with real history entries go unnoticed. The test should fetch real event records from the server and open the window with them.

Right now the ActivityHistroyDetail entry in the screens table casts the component to ActivityHistroyDetai and calls InitHistroyDetail(1, new net_pb.S2CEventRecords()). An empty message with a hard-coded type only shows that the window opens with nothing to display. It never builds list rows or fills in fields from a populated record, and that is exactly where a history view usually breaks. The fix is to request the records through the normal client path and pass along whatever comes back.

I add a temporary handler to Game.Instance.EventRecord that stores the S2CEventRecords it receives. Then I send GameSendMsg.C2SEventrecord(1) and call Client.Pump until the stored value is non-null. I remove the handler right after, so later tests are not affected, and call InitHistroyDetail with past.activityType and past. Taking the type from the reply, not repeating the literal 1, keeps the window's type and data in step. The entry stays on a single lambda line like its neighbours, following the style the MiracleChangeUI entry already uses. One open point: if the server never replies, the pump has no guard of its own, so I still need to check whether Client.Pump times out. The test should confirm the window opens and fills in correctly with a real server response.